The GSV return-to-auto-mode wizard page still uses the old logging category and the old button-state name. These no longer match what the rest of the DTM5700FFBL wizard pages use. Align the page with the current API so it stays consistent with its sibling pages. Keep its behaviour the same: Next stays hidden until the mode write answers, and failures are still logged.

GSVReturnToAutoModePage does two things I need to bring in line. It logs its null-Controller guard and its failed target-value write under LogType.ErrorLog. Before starting the ChangeBlockModeStatus write, it sets the wizard buttons to MethodPageButtonState.NextHiddenBackCancelEnabled. The sibling pages (GSVBadStatusAbort, GSVToDisableDeviceOutOfService, SelectOutputBehaviour) are moving to LogType.Application and to the shorter state names such as BackCancel and Finish. So this page should follow them rather than keep its own spelling. I only rename; I don't restructure anything.

The comment says Next stays hidden until the mode write answers, and BackCancel should keep that meaning, though I should check its exact semantics in the enum. The failure path that hides "Returntoautomode" stays as it is. Other files still referring to ErrorLog or NextHiddenBackCancelEnabled probably need the same update so the build stays consistent. A test should check that entering the page leaves only Back and Cancel available while the write is pending, and that a failed write logs under the Application category and still shows only the failure label.